When a free user reaches the job-line or project limit, the upgrade prompt says "More than 3", hard-coded. If the free limits ever change, the message will be wrong. The prompt should always quote the real limit. Hitting the weekly job-line limit should also stop forcing the timesheet free-limit banner visible.

Both add handlers first ask FeatureGate whether another entry is allowed: CanAddTimesheetEntry with the week's entry count, and CanAddProject with the project count. If the answer is no, they call ShowUpgradePrompt with a literal "More than 3 …" string. The limit itself lives in FeatureGate, so the message and the real check can drift apart. Interpolating FeatureGate.FreeTimesheetEntriesPerWeek and FeatureGate.FreeProjectEntries ties the text to the same source the gate uses. That is better than changing the literal to another number, which would only repeat the problem.

In the timesheet branch, I'm also dropping the line that sets Timesheet_FreeLimitBanner to Visible. The project branch still sets Project_FreeLimitBanner. Before relying on this, I need to check where else the timesheet banner's visibility is set, so it doesn't end up never shown or stuck.

A test should open both prompts at the limit and confirm the text matches the configured values. It should also confirm that an add under the limit still works.